The web-service completion handlers call ToString() on a result that is probably already a string, and several Facebook task callbacks copy their result into locals that are never read. This redundant code adds noise and compiler warnings. Tidy it away without changing any behaviour.

In this file's completion handlers, the comments handler and the one that deserializes MelvadorServiceResult<object> both call e.Result.ToString() before passing the text to JsonConvert. The event args are probably the string-download kind, so e.Result is probably already a string and the call does nothing. Two task continuations are worse. One casts t.Result to IDictionary<string, object> after bumping _servicesCounter and calling CheckServicesCounter(). The other stores t.Result.ToString() before setting NeedToRefreshHome. Neither local is ever read. The same patterns appear in the other activities, so I'm cleaning them all together.

I could keep the locals and discard them, but deleting them is clearer. The one thing to check is that e.Result really is typed as string here. If it is object, dropping ToString() won't compile. Behaviour should not change: the JSON is deserialized as before, and the counter and refresh-flag logic stay the same.